The hand control code passes a bare literal 2 as the modifier when it checks whether a finger's quick-launch hotkey is free and when it registers that hotkey. Readers cannot tell that 2 means the Control modifier. I want these calls to say which modifier they use, matching the cleanup of other magic numbers across the app, with hotkey behaviour left exactly as it is.

In the hand control, two places call BioLayConvert.IsHotkeyVacant with the literal 2 as the modifier. The first registers a hotkey the first time a finger gets its only icon, and it also passes 2 to ActivateHotkey. The second warns in the QuickLaunch detail viewer when the hotkey is already taken. The key number comes from ConverFingerTypeToHotKeyNum. The 2 is meant as the Control modifier, but nothing in this file says so. I'll swap it for the named BioLayConvert.MOD_CONTROL. That keeps the meaning with the interop wrapper, not with a local constant in the control, and it matches how the other files now use named values in place of bare 4s for FireDataBaseEvent.

The value has to stay exactly 2. Otherwise registration and the vacancy check would look for a different key combination and would no longer find hotkeys that are already registered. I still need to confirm the constant's value and that its type fits the parameter without a cast. I also need to check that every IsHotkeyVacant and ActivateHotkey call site gets updated, including any unregister path, so check and register stay consistent. A test should check that the modifier passed to both calls is still 2, and that the "shortcut disabled" message still appears when the hotkey is taken.